The source settings form does not agree with the rest of the configuration tool. It loads and saves the source settings under a registry key and value names that the other screens do not use. Those screens read the source domain controller, admin credentials, Exchange host and SID migration flag, and they cannot find what this form writes. Loading also fails when the stored domain controller is a host name rather than a number. The source form should read and write the same settings, under the same key and names, as the target form and the migration screen.

At the moment the form fills its controls from the shared settings object using SyncMethod, MigrateSidHistory, ExportThreads, SourceUser, SourcePassword, SourceDomainController, SourceContainer, ImportThreads, UseSourceCredentials, IncludeGroups, TargetUser and TargetPassword. SaveConfig writes the same names under a hard-coded "SOFTWARE\\Microsoft\\ArchiveTools" key. The migration form reads MigrateSID, SourceDC, SourceDCadmin, SourceDCadminPwd and SourceHostName. The target form opens its key through the shared APPREG constant. So the source side writes data nobody reads, and it probably does not build against the current settings type. The helper calls (A1YcjKYSnV, OI1cM68P3m, usf7uo92Zi, DH47bdGcby, FTb7z9xxRe, AtX7WQ8dIx, ykU7exHVsk, H957BfOr9t, xRG7xlRGoJ) have unclear names, and Crypto.Encrypt does not match the encryption helper the project uses.

I want each control mapped to the settings field it actually represents. The mapping follows from how each control is used. The server type combo becomes SourceServerType and the checkbox that is forced to 0 in mode 0 becomes SourceMFA. The first text box, which is also reused as the Exchange value in mode 1, becomes SourceDC. Then the user and password boxes become SourceDCadmin and SourceDCadminPwd, the controller box SourceHostName, the container box SourceSMTP and the second count box SourceExchange. The same-credentials checkbox becomes SourceCredentialsSame, the groups checkbox MigrateSID, and the target user and password SourceExchangeAdmin and SourceExchangeAdminPwd. Registry value names should match the property names exactly so the other forms find them. The key should come from APPREG rather than a literal, so there is a single definition shared with the target form.

One behaviour changes with the mapping. The load path calls Int32.Parse on the first box's text to decide whether AjlcsA7lYp is set. That made sense for a thread count, but a domain controller is a host name and Parse would throw. I'll set the flag when the text is non-empty instead. An empty controller still leaves the flag unset.

Discovery also needs care. The code passes domain then controller to GetSourceDomain, but the method probably takes the controller first. If so, the domain box gets the controller name and the checks that follow pass on wrong data. I still need to check the signature in MbxMigOperations before swapping the arguments. The results should go into SourceDomain and SourceHostName.

I'll keep the rest of SaveConfig's flow as it is. The key is created before fields are touched. The domain and controller checks still return before the second registry block, so a failed check writes nothing. The saved flag is set right after the write. In mode 1, SourceExchange reuses the DC text and the source credentials become the Exchange admin ones. Each password is still encrypted together with the user name stored beside it. The helper calls get their readable names: ValidateInput, CheckPreRequisites, FocusControl, SetMouseEnterTxtToolTip, SetMouseEnterTxtInfoToolTip, InitPowerShellAndVerifyConnection, ResetForm, ShowLink and StripCheckbox. The form's declarations have to provide these under those names.

A test should save in mode 0 and in mode 1 and assert the value names under the shared key. It should also check that mode 0 stores SourceMFA as 0 whatever the checkbox shows. With same-credentials ticked, the source user and password should be copied into the Exchange admin fields. In mode 1, SourceExchange should equal SourceDC. Loading a host-name domain controller must not throw and must set the configured flag; an empty one must leave it false. Finally, discovery should put the domain and controller in their own boxes, not each other's.